Updating a user's or role's local restrictions through the SDK is currently a partial update, where null fields are kept as they are. We want the update request to carry the complete new set of restrictions every time. Then the stored state always equals what the client sent.

Right now LocalSecurityUpdateRequest has five nullable booleans. Its doc comment says null values keep their current setting. That means whatever applies the request has to merge it with the existing LocalSecurity. Whatever a client leaves out stays in an old state that the client did not send. I want the request to mirror LocalSecurity exactly: five plain bools, described as the full new restrictions at once. The obvious alternative is to keep the nullables and default the missing ones, but that quietly keeps the ambiguity. Requiring every field makes the contract explicit.

With non-nullable fields, the new LocalSecurityConverter can map the request straight onto SubjectLocalSecurity without any merge. The code that used to read the current state and fill in the gaps probably needs a look, and it can likely be simplified. Callers that build the request with nulls will stop compiling, which is intended. A test should check that an update replaces all five flags, including turning them to false.